The leaderboard script in our Unity project, ShowLeaderBoard, is hard to read and maintain. Its fields have meaningless names like id2, temp1, temp2 and temp3, and it carries an unused static delegate and fields that nothing reads. Please clean it up so the names say what they hold and dead members are gone. Score reporting and leaderboard display must behave exactly as they do now.

Right now OnEnable reads PlayerPrefs "BestScore" into temp2 and calls PlayGamesPlatform.Activate. If the local user is already authenticated, it reports that value to the leaderboard held in id2 and ignores the callback result. The show path authenticates if needed, with a callback parameter named success1, and on success calls ShowLeaderboardUI(id2). If the user is already signed in, it calls ShowLeaderboardUI directly. temp1 and temp3 are never read anywhere in the class, and the static System.Action<bool> uf is declared but never assigned or invoked. The names carry no meaning, which makes the flow harder to follow than it needs to be.

This is a pure rename and dead-code removal. I'll rename id2 to leaderboardId and temp2 to bestScore, and drop temp1, temp3 and uf. The lambda parameter success1 becomes success. It lives in a different scope from the ReportScore lambda's success, so there's no clash. All the fields are private by default, and uf is private too, so nothing outside the class can reference them. I'll still grep the project to be sure. There's no new behaviour to test. A quick manual check that scores still report on enable and the leaderboard UI opens after sign-in is enough.